Two small bugs in the simulation page. Each incoming JSON message leaves its parsed document undisposed, so its pooled memory is not returned. Also, inserting the "for" snippet from the helper list puts the caret past the blank body line instead of on it.

The message handler calls JsonDocument.Parse(raw) and keeps only RootElement, so the document is never disposed. JsonDocument rents pooled buffers and expects Dispose, and this runs once per message. I'll keep the parse in the try/catch, since invalid JSON is still ignored, and then take ownership with a using declaration before reading RootElement. That way the document stays alive for the whole handler scope, including the type check and the switch. One edge case needs a check: if any case hands m or a child element to deferred work, such as a main-thread dispatch or a stored field, that code would read a disposed document. Those spots would need Clone() or an early extraction of the values.

The third tuple value is probably the caret offset within the snippet. For "else", 9 lands after the indent on the blank line. For the "for" text, the same spot is 33, but it is set to 35, which is the very end of the string after the closing brace. A test should check that each snippet's offset points at the intended position, for example that the character just before it is the indent.